The tournament and league tests repeat the same setup steps word for word. Both fill every wrestler slot on the setup screen in pick order, then press start and confirm. Inside the tournament tests, the crown test also twice repeats the steps that play a round and move each team label to a known x position. This copying makes the tests hard to read and easy to let drift apart. The tests should say each of these steps once, and what they check should stay the same.

At the moment the tournament start test and the league start test both fetch the TournamentSet script. They click PushWrestlerButton for every index below set.Member * set.MatchType, then click PushStartButton and PushConfirmButton. The loop is identical in both test classes. In CrownSitsAtTheWinnerOfEachViewsLastMatch there is a second repeat: it twice calls PlayRound, fetches Tournament_Main again, and sets localPosition of Text_Team[i] to (i, 0, 0) for i below 20. The crown's x then names the winning label's index.

The slot-filling step works on a setup screen that tournament and league share, so it belongs in the shared Driver helpers next to Shown and Screen, not in either test class. I'll add a Driver method that reads the set, clicks each slot, and confirms. Both start tests call it right before they assert the scene name. The one-day toggle stays in the tournament test before the fill, because only that test uses it. The label placement is specific to tournaments, so it becomes a private static helper in the tournament tests. It returns the freshly fetched Tournament_Main. Returning it matters because the test reassigns main after each round and then asserts against it, and a stale reference could point at the wrong component.

Nothing should change in behaviour. The click order, the slot count formula and the 20-label placement all stay exactly as they are. The existing assertions, the scene names and the crown x of 16 or 18 depending on Winside[14], keep pinning that down. No new tests are needed. I'll check that no other test has its own copy of the slot loop that could also use the shared helper.